The graph tools (marker select, range select, region select, set cursor and the zoom tools) all turn a mouse X coordinate into a pixel index by adding a bare 0.5 before casting to int. The same magic number is repeated at every call site. Nothing ties the copies together, and the reason for the number is explained in only one comment. I want one shared, named definition of this half-pixel correction, so every tool rounds the same way and the intent is clear. Separately, the region-select tool's constructor parameter is misnamed as a marker, which is confusing and should be fixed.

Each tool in this namespace that reacts to the mouse computes a pixel position the same way. It calls `Mouse.GetPosition(this.Graph)` and takes the X value, then casts `(int)(point.X + 0.5)`. This happens in the marker-select mouse handling, the range-select press and move, `GraphToolSelectRegion`, the set-cursor tool, the zoom-rectangle drag (start pixel, end pixel while moving, end pixel on release), the wheel zoom center, and the click-to-zoom center. That is about ten copies of one literal. Only the marker-select site explains it, noting that 12.6 gives 13 and 12.4 gives 12. Someone who reads any other site sees an unexplained 0.5. If anyone ever adjusts the rounding in one place, the tools start to disagree by a pixel.

The drag-zoom logic makes that kind of disagreement matter. A release counts as a click, not a zoom, when `zoomEndPixel != this.zoomStartPixel` is false. The range select compares `startPoint` against `this.Graph.DrawArea.X`, using `>=` on press and `>` on move. If the start and end pixels came from differently rounded expressions, a press and release at the same physical spot could stop comparing equal. So the start and end computations really must stay identical.

I plan to reference one named constant, `TimeIGraph.HalfPixelCorrection`, from every site. The constant probably lives with the graph type in another file and has to hold exactly 0.5 so behavior does not change. I considered `Math.Round` instead. By default it uses banker's rounding, so 12.5 would become 12 rather than 13, and 13.5 would become 14. It also treats negative values differently from truncation. Either difference would move cursors and zoom edges by a pixel. I also considered wrapping the whole expression in a helper method. That is arguably nicer, but the named constant keeps each call site's cast visible and changes the least. I keep the existing explanatory comment at the marker site and reword it to say "half a pixel" so it matches the name.

On edge cases, the cast truncates toward zero. Adding 0.5 therefore rounds correctly only for non-negative coordinates, which is why the comment says "positive coordinates". A mouse slightly left of the graph, say at -0.6, becomes -0.1 and then 0, not -1. This stays as it is because the constant is still 0.5. A value of exactly x.5 rounds up. I am deliberately not changing either behavior here. This is a naming change, not a rounding change.

The other fix in this file is in `GraphToolSelectRegion`. Its constructor takes a `GraphToolDataSelectRegion` but names the parameter `graphToolSelectMarker`, which looks copied from the marker tool. I rename it to `graphToolSelectRegion` and pass it to `base` under the new name. Callers pass it by position, so nothing else should break. Any caller that uses a named argument would still need a look. The constant's definition on `TimeIGraph` has to exist and be reachable from this namespace. Other places in the project that use a literal 0.5 for pixel rounding probably deserve the same treatment.

Tests should pin the mapping that marker, region, cursor and zoom tools all use: 12.4 gives 12, 12.5 gives 13, 12.6 gives 13, and 0 stays 0. They should assert that `HalfPixelCorrection` equals 0.5. They should also check that a zoom press and release at the same fractional X still counts as a click and does not execute a zoom, and that the range select still starts only when the rounded start pixel is at or beyond `DrawArea.X`.